The example scene builder leaves several message panels unreachable. The Facebook and email locks on the menu are plain images that do nothing when tapped. The connect panel has no way to start Google sign-in and no way to close it. The menu also has no entry that opens the gold board. A tester walking through the example cannot reach these dialogues. The menu and connect panel should expose every panel the message controller supports, so each flow can be opened and dismissed in the sample.

Right now the builder wires menu buttons to `messages.PanelButtonClick` for several indices: 1, 2 and 6, plus 8, 9 and 0 through the spinner, coin and pro locks. `fbLock` and `emailLock` are created with `Make.Image` and a "lock" sprite, so they only show a padlock and never respond. The `connect` object gets no children here, so it opens with nothing on it to press. Index 5 is not reached by any menu button in this file, and neither is 3 or 10, though the dispatcher probably supports them.

I'll turn the two locks into `Make.Button`s that call `PanelButtonClick(3)`. That matches the spinner, coin and pro locks, which are already buttons. The assigned field still gets a `GameObject`, so whatever toggles those locks keeps working. On `connect` I'll add a "Google Sign In" button that calls `PanelButtonClick(10)`. For closing, I'll attach a `CancelController` to `connect` and add a "Close Connect" button that calls `CancelDialoguePop(connect)`. I'm reusing the existing cancel behaviour rather than writing a new close handler. I also need to confirm that `CancelController` tolerates being added to a plain object built at runtime. A "Gold Board" menu button will call index 5.

Elsewhere, the board prefab now starts its children at indices 5 through 9 hidden. Panels that open a message board therefore need to switch on the buttons they need. It's worth checking that the 3, 5 and 10 handlers do so. A test should tap each new button and confirm the matching panel opens. It should also confirm that Close Connect deactivates `connect`.